The ordered list type that holds form fields has an unreadable name, zptZ. It is used by radio groups, form groups, the AcroForm and the reset and submit actions, which makes form code hard to follow. Please give it a name that says what it holds, everywhere it is used.

Today PdfRadioGroup keeps its buttons in a zptZ, creates it in the constructor and returns it from XrZbq. The same type backs the fields of PdfFormGroup, PdfAcroForm, zRtZ and the submit action, and it is the Dest parameter of both GetFields methods. The class doc comment already describes it as an ordered list of controls that allows duplicates, because only PdfFormGroup.AddField checks for them. The name gives none of that away.

I will rename the class to PdfFormFieldList, since it wraps an OZList<PdfFormField>. Replacing it with OZList<PdfFormField> directly, as zRtZ already does for groups, would mean reworking callers of methods such as getCount, so a pure rename is the lower-risk choice. Field types, constructors, return types and parameters all change together, and any remaining references in files I have not checked still need a look. This is a rename only, with no change in behaviour. A build passing is the main check, and the existing form save and reset behaviour should stay the same.